Two shared helpers have no tests around them: the one that computes SHA-1 hashes and loads certificates, and the camera polling scheduler. I want tests that show the hash comes out right, that a certificate read once is kept and given back by name later, and that polling visits each camera in turn, and doesn't lose its place or jump back to the start when the camera list changes.

The test class already covers app wiring and image storage. Nothing checks CryptographyService, CertificateDataService or CameraSchedulingService directly, so a change to how they cache or rotate could slip through. For hashing, I'll use "abc" and assert its well-known SHA-1 hex digest, a9993e364706816aba3e25717850c26c9cd0d89d. That also pins down lowercase hex output. For certificates, I'll read sitemonitor_ca.crt from the droid project's Assets under Paths.Root and pass it to CertificateFromCertFile with the key "ca". I'll check that the subject contains "Site Monitor Test CA". Calling the overload that takes only the key should then hand back the very same instance, and Assert.Same is what proves the cache rather than a fresh parse. I still need to check that Paths.Root resolves from the test run.

For scheduling, I'll first check that GetNextCamera with no cameras returns null. Then I'll set three cameras and check four calls give a, b, c, a, which shows the wrap-around. The harder case is replacing the list. After "a" was served, I'll pass in c plus a new, separate object with VideoInputId "b". The next camera should be "b", which shows the position is probably tracked by VideoInputId and not by index or reference. Finally, with only c left, it should return c and not fail on a stale position.